When a satellite is launched, its maintenance fee is fixed from the maintenance-reduction tech level at that moment. Later upgrades of that tech then never lower the fee on satellites already in orbit. Launching should no longer lock in a fee, so maintenance costs follow current research.

Right now, after setting theDayLaunched, the launch routine looks up the player's level in tech 303. It turns the matching entry in StaticData.dicTechTable[303].listTechEffectByLevel into a percentage discount and writes 1e7 times that factor into newSatellite.maintenanceFee. The fee is stamped once, so the satellite keeps whatever discount existed on launch day. It also duplicates the tech-effect math in the launch path. I plan to stop assigning maintenanceFee here and leave the rest of the launch untouched: storing into listArtificialSatellite[0], AddLaunchSatellite and OpenArtificialSatellitePanel.

The risk is that maintenanceFee may then sit at its default value, probably zero. I still need to check where maintenance is charged. I want to confirm it derives the fee from the current tech 303 level, or sets it somewhere, rather than trusting the stored field. A test should launch a satellite, raise tech 303, and check that the charged maintenance drops. It should also check that a fresh launch is not charged zero.